The Events page's master class (the teaching activity) has no test coverage. Today nothing checks that a player can pick a member to teach, spend one of the daily teachings, and refresh to call a better master at a cost. That leaves regressions in this flow unnoticed. A UI test is wanted that walks through the whole flow end to end.

The test class drives the client through a helper `p` with `Ok("click ...")`, `WaitFor`, `Text` and `Has`, and counts server calls with `Requests(...)`. I follow the same pattern as the neighbouring `[Fact]` methods. The route is MainPage Bottom/BtnMore, then More/Events, then the Tag05 ActiveTaskTag, waiting for Views/Teach/Offset/Life. The Life label should start at "Teachings left today: 3". Clicking Teach/Offset/Player opens a member picker that hides ActiveTaskPage's Tags. Choosing the first CardMgrItem's Info brings the Tags back. That path contains spaces and parentheses, so it has to be quoted. The player's Ql then reads "3".

The test pins down three things. First, BtnTeach sends exactly one master_teach_claim, drops the counter to "Teachings left today: 2", and lowers the Ql to "1", which shows the claim consumes a teaching and resets the chosen quality. Second, BtnRefresh sends exactly one master_teach_refresh. Third, after the refresh the Price label reads "20", probably because the refresh cost increases after use. The specific values depend on the test fixture data, which still needs a look to confirm. Checking that the Tags element disappears and comes back guards the picker's modal behaviour.